In the tank gameplay tutorial, the "rotate turret right" step finishes the moment it appears, so players never actually turn the turret right. Also, the fire button does not end up where the tutorial wants it. The right-rotation step should wait for real player input, and the fire button should sit in its intended spot.

In the handler that runs after the left rotation, the code unsubscribes from Tank3DTurretRotationMonitor.OnLeftDone, starts a ping-pong tween on the Right arrow and sets the prompt text. Then it calls OnRightDone() directly, which finishes the step at once. That looks like a leftover debug shortcut, and it means the prompt never gates on the joystick. I am removing that call so the step completes only through the monitor's right-done event. I still need to confirm that the handler subscribes to that event somewhere, probably in this same method or nearby. Without the subscription the tutorial would stall.

In the fire-button step, a residual vector is built from FireButton.localPosition and its x is set to -150, but it is never assigned back, so the button stays where it was. I am writing residual back to FireButton.localPosition before the scale tween starts. A check should confirm that the right step waits for input and that the button lands at x = -150.